"Hide other pods" does not keep the pod I pick. It hides every pod except 'O', including the chosen one, so it can leave nothing useful on screen. The chosen pod should stay visible, even if it was hidden before, and all the other shown pods except 'O' should be hidden. Un-hiding a pod should also lay the pod grid out again, the same way a hide does, so the remaining pods fill the space properly.

Right now HideOtherPods ignores its podLetter argument. It walks PodContentGrid's children and calls TogglePodVisibilityNew(letter, false) for every pod whose letter is not 'O', so the chosen pod is hidden along with the rest. I'm showing the chosen pod first, then skipping it in the loop. I'm also skipping grids that are already disabled, because calling hide on an already hidden pod only hits the hide limit for no reason. The hide guard in TogglePodVisibilityNew is changing too: it will refuse a hide when fewer than two enabled grids remain. Showing the chosen pod first means that limit never blocks the hides this loop means to do, and the chosen pod always stays. The 'O' pod stays as it is.

Inside TogglePodVisibilityNew, the un-hide branch returns early. That skips the relayout code that runs after a hide, so a pod that comes back does not get its place in the grid again. I'll break out of the switch instead, so hide and un-hide share the layout code. A test should check that after HideOtherPods the chosen pod and 'O' are the only visible pods, including when the chosen pod started out hidden.